The text harness that prints what changes on screen between looks misses too much. If the game reloads the scene it is already in, for example after a death, no new "scene" line appears, and the old snapshot is diffed against the fresh one. Only the player's x is reported, so enemies moving, vertical movement, sprites turning to face the other way and animation state switches are all invisible. A scene's first look also describes it before anything in it has run. I want reloads reported, every object's movement, facing and animation integers shown as they change, and a scene's first look taken after its first frame.

Today `Mostrar` notices a new scene by comparing the stored `cena` with `Engine.Scene`. When the name differs it clears `visto` and prints "scene …". `Tela` builds a flat dictionary of shown or hidden roots, texts, sprite names and a single "player x" entry found through `FindObjectOfType<Player>`. `Mostrar` then formats each entry by looking at its key suffix, and it uses `visto.Count == 0` to decide whether this is a scene's first look.

Comparing names cannot see a reload of the same scene, so a restart looks like ordinary change and the old values leak into the diff. A load counter on the engine fixes that. I'll keep `cargas` and compare it with `Engine.Loads`, which is probably a new counter that the engine raises on every load. That part of the engine still needs a look. On a mismatch I set `visto` to null instead of an empty dictionary, so "first look" is an explicit state and no longer depends on the snapshot happening to be empty. An empty scene would otherwise read as new every time.

Describing more of the screen makes the suffix switch in `Mostrar` grow too much. So `Tela` will yield, for each key, the finished line and a flag that says whether a first look prints it. `Mostrar` then only compares lines. On a first look it prints the flagged lines. Later it prints any line that is new or different. Every object gets a position line with x, y and z. Objects with a `SpriteRenderer` get a `flipX` line, and objects with an `Animator` get one line per integer parameter, which relies on the `Integers` member that the animator class has to expose. The old "player x" goes away. The player's own position line, flagged for first looks, takes its place. Non-empty texts and sprites stay flagged as before, and shown or hidden lines stay unflagged. Position, flip and animator lines come before the `activeInHierarchy` early exit, so objects that are not active in the hierarchy still report them, while text and sprite lines do not. I format numbers with one decimal and turn "-0.0" into "0.0", so a sign flip at zero does not show up as movement.

For the first look to come after the first frame, `Quadros` records whether `Engine.Loads` moved during the frame it just ran (`semQuadro`). Then, when `Mostrar` sees a new scene and the last frame was a load, it runs one more frame before looking. It repeats while that frame loads again, and it stops if a quit is requested. Each of those frames goes through `Mostrar(soCena: true)`, which prints the scene line for any further load and resets `visto`, so the loop cannot print stale lines. I did consider stepping a frame on every scene change. I rejected it because the initial scene, loaded before any `Quadros` call, has already had its frames counted differently and should not advance.

Edge cases. If nothing has loaded when the first `Mostrar` runs, `visto` is null, so the first call is still treated as a first look. Objects sharing a name overwrite each other's key in `agora`, as they did before.

Tests should pin these down: reloading the same scene prints "scene" again and a fresh first look; a first look shows the player position, sprites and non-empty texts but not other positions or hidden lines; a non-player object moving prints its "at" line; a sprite turning prints `flipX`; an animator integer change prints once; a value near zero never prints as "-0.0".